In PlanetRotation.Awake, a local variable named planetCore holds the GameObject found by the "PlanetCore" tag. It shadows the field of the same name, which holds the PlanetCore component. That makes the lookup confusing to read and easy to get wrong. The local should get a name that shows it is the tagged object. Behaviour must not change.

Right now Awake declares a local called planetCore for the object returned by FindWithTag("PlanetCore"). It then assigns this.planetCore from that local. The only thing keeping the two apart is the explicit this, so a careless edit could read the wrong one. The same kind of naming is spread across the codebase: locals called o, gameObject, vegGenO and others hold tagged objects. I'm renaming most of them to a "thingObject" style, so this one becomes planetCoreObject.

I'm not dropping the local and chaining FindWithTag twice. That would repeat the scene search for the PlanetCore and the PlanetAnimationController lookups. Keeping one lookup and renaming the variable is cheaper and clearer. This is a rename only. The null-deref risk when no object carries the tag stays as it is. There is no new behaviour to test. A compile and a scene run should show both fields still resolve to the same components.